The fighter controller scripts give their coroutines names that say nothing about what they do. XOOay1 and XOOay2 flip the sprite's facing after a half-second delay, and SKK1, SKK2 and ski3 run the delayed effects of skills 1 to 3. The same names recur in every character's player and enemy script, with inconsistent casing (ski3 versus SKK1). Anyone reading or editing this code has to open each body to learn its purpose. Rename these coroutines so their names describe what they do, consistently across all character scripts. Gameplay behaviour must stay exactly the same.

In this controller, Update starts one of two coroutines every frame, depending on which side of the opponent the fighter is on. Each waits 0.5 s and then sets localScale to either negative or positive 2.6 on x. They are named XOOay1 and XOOay2, which tells a reader nothing. The skill coroutines are no better. SKK1 fires the paired cek1/cek11 shots and restores gravity. SKK2 waits 0.3 s and instantiates skil2 at cek2. ski3 zeroes gravity and then waits. I want names that state intent: TurnLeft and TurnRight for the facing flips, and Skill1Effect, Skill2Effect and Skill3Effect for the delayed effects of Skill1, Skill2 and Skill3.

This is a pure rename. Bodies, delays, scale values and call sites keep their logic. Only the identifier changes, at both the declaration and the StartCoroutine call. I'm passing the method call, not a string name, so the compiler catches any call site I miss. I could also merge the two turn coroutines into one that takes a direction, or fix the per-frame coroutine spam that existing comments already point out. Both would change behaviour or timing, though, and that belongs in a separate change. Here I only touch names.

The same naming pattern exists in the other character scripts: the Tobiwa player and enemy, the KoNa enemy, Naru, and probably others. I'll rename them all the same way so the vocabulary matches project-wide. I also need to update comments that mention the old names, such as the KoNaEn notes about SKK1 restoring gravity and ski3 zeroing it. I should grep for the old names to check nothing refers to them by string, for example StartCoroutine with a string argument or an animation event. No logic changes, so there's nothing new to test. A successful build plus a quick in-game check that facing and all three skills still trigger should be enough.